The profit and survivor formulas in this file carry casts that add nothing: the survivor profit bonus is cast to double before it is cast to BigDouble, and the unlocked-room count is cast to double before it goes into Math.Pow. Other parts of the game have the same kind of clutter, such as redundant `as IZombie` casts in mediators and `ToString()` on a string. The aim is to remove this noise so the formulas are easier to read, with the same numbers coming out as before.

The survivor profit method multiplies `playerData.Detail.Survivor` by `playerData.Bonus.SurvivorProfitBonus`, which is first cast to double and then to BigDouble. The comment calls the bonus a float. The survivor count formula does the same thing inside `Math.Pow`, casting `TotalRoomIDUnlocked` to double before raising it to the fourth power and dividing by 12. Neither intermediate cast changes the value. C# widens a float to double on its own when it applies a user-defined conversion from double, and `Math.Pow` already takes double arguments, so an integral or float room count is widened for it anyway.

I am dropping only the inner casts and leaving the arithmetic, the clamp at zero, the 36-per-move-on term and `RoundSmall(200)` untouched. Rewriting the expression more thoroughly would raise the risk of changing results. I still need to confirm two things. First, BigDouble should offer no separate conversion from float; if it did, the explicit cast could bind to that overload instead and give a slightly different value. Second, `TotalRoomIDUnlocked` should be an ordinary numeric type that converts to double implicitly. The comment about passing through double still holds if the conversion goes float to double first.

The companion cleanups follow the same rule. Mediators use `view.zombieDieSignal` and `view.obj` directly, which compiles only because the view type exposes those members, and `PlaySFX` passes `clipName` without calling `ToString()`. A test should fix the survivor profit and survivor count for a few sample inputs, including a zero clamp case, and check that they match the values produced before the cleanup.